This aircraft's checklist/flow handler does not work like the other aircraft classes. Its entry point is an instance method under a different name, and it always needs a mode argument. The flow runner therefore cannot call it in the same way as the others.

It also has two wrong actions. Setting the emergency exit lights OFF in perform mode writes 1 to XMLVAR_EMER_LIGHTS_ARMED. Cutting the throttles sends THROTTLE1_CUT twice, so engines 2 to 4 stay at their current thrust.

Bring it in line with the other aircraft and fix both actions.

Today the entry point is the instance method `CheckListAction(string system, string value, int flowChk)`. The other aircraft classes expose `public static async Task FlowAndChecklistActions(string system, string value, int flowChk)`. Those classes are being moved to that same signature, with flowChk defaulting to 1 (perform). I will rename this method and make it static with the same default, so the flow code can dispatch to every aircraft uniformly. A caller that passes no mode then performs the step.

Callers of `CheckListAction` still need a look. They have to be renamed, and any call through an instance has to become a static call. Making the method static is only valid if its body uses no instance state. It probably uses none, since it reads MainWindow fields and FSUIPC statics, but I need to confirm that.

The two fixes are small. In the OFF case for the emergency lights, perform mode writes 1 to XMLVAR_EMER_LIGHTS_ARMED with a trailing 0. I will write 0 and keep the 0. Another aircraft class makes the same value correction in its own call. In the throttle branch, THROTTLE1_CUT is sent twice. I will send THROTTLE1_CUT through THROTTLE4_CUT and keep the 2000 ms delay afterwards.

Tests should check three things. OFF in mode 1 writes 0 to the LVar. The throttle step issues all four cut controls, one each. A call with only system and value behaves like mode 1.